Upgrades saved for turrets are not applied. When upgraded points are restored or set by id, only regular weapons are looked up, so a turret's upgraded parameters are silently skipped. Separately, the code that keeps the heaviest and lightest weights can store them in the wrong order, so the ranking comes out wrong. Both should work: turrets get their upgrades, and the weight lists stay sorted.

Both `SetForWeaponUpgradedParametersById` overloads resolve the target through `GetWeaponById` alone. For a turret id this probably returns null, so the upgrade data is never applied to the turret. The simplest fix is to fall back to `GetTurretById` when the weapon lookup finds nothing, since both return something usable as `PlayerWeaponData`. I need to check that the rest of each method handles a null `weapon`, because an id that matches neither lookup still yields null.

The weight ranking keeps fixed-size arrays: `maxWeight` is ordered ascending and `minWeight` descending. A new value is inserted by walking from index 1 and shifting each entry down one slot. The bug is the order of operations. The loop copies `maxWeight[j]` into `j-1` first and only then tests `weight < maxWeight[j]`, writing `weight` into slot `j`. With [1,5,9] and weight 3, that produces [5,3,9], which is out of order. The comparison has to come before the shift: if `weight` is below the next element, it belongs at `j-1` and the loop stops. Otherwise I shift and continue, and on the last index `weight` goes at the end. The `minWeight` loop needs the mirrored fix with `>`. Equal values keep shifting, which still leaves the array sorted. A test should insert values that land at the front, in the middle, at the end, and equal to an existing entry, and check that both arrays stay sorted. Another test should check that a turret id gets its upgrades applied.